The shared quiz state uses the one-letter names `n` and `i` for the fixed series length and the count of questions played. Several screens read them, so their meaning is unclear to anyone maintaining the code. They should get descriptive names without changing behavior.

The end screen uses `RessourceApplication.i` and `RessourceApplication.n`. It bails out when the value is 0, and it scores the player as `good / (double)n * 100`. The other screens follow the same pattern. The success and failure screens check `i == 0` and compare `i == n` to decide when to open the end screen. The question screen increments `i` and decrements it on retry. The main screen resets it to 0, and a test loops up to `n`. With single letters, it takes a comment at every use to explain that `i` is a counter and `n` is the constant 10. That matches the doc comments on the declarations, "Nombre de questions d'une série" and "Cumule le nombre de question jouées".

I'll rename them to `seriesLength` and `questionNumber`. A rename is enough, because the logic is already sound. Since these are public static members, every reference has to change in the same step or the build breaks. That includes the test, and the comments that mention `i` and `n` by name. The `(double)` cast has to stay so the division isn't done on integers. The existing test that plays a full series should keep passing unchanged apart from the new name.